Ticket-management view models build navigation targets and parameter keys in several inconsistent ways. Some use NavigationPaths, some ViewModelNames, some Routes.*.Value, and parameter keys come from nameof on other view models' properties. Page routes and parameter names should come from one shared source, so renaming a property can no longer quietly break navigation.

In this list view model, tapping an item navigates to NavigationPaths.TicketDetails, passing the ticket Id under nameof(TicketDetailsViewModel.Id). Adding an item goes to NavigationPaths.NewTicket, passing NavigatedFromDashboard = false under nameof(NewTicketWrapperPageViewModel.NavigatedFromDashboard). The keys only line up because those properties happen to carry those names. They also tie this class to other view models' members. Sibling files use ViewModelNames or Routes instead, so the same page is reached through different identifiers.

I'm switching both calls to the shared constants: NavigationConsts.Pages.TicketManagement.Details and .New for the pages, and NavigationConsts.Parameters.Id and .NavigatedFromDashboard for the keys. The string values probably have to stay equal to the old ones. Otherwise the receiving pages, which read parameters under these keys, would miss them. That needs a check where the receivers read them. A test should confirm that tapping an item opens the details page with the right Id, and that adding opens the new-ticket page with the flag set to false.